The integration tests for the user-side article pages cover adding and approving an article, but several everyday paths are untested. Saving a draft and reopening it from the draft list is not checked, and neither is moving an article to another column the editor may use. Leaving the list title empty should be refused, and so should posting into a column the editor has no right to. The test helper that reads an input's value also breaks when an attribute holds raw HTML, such as the editor's hidden content field. These paths need coverage so regressions show up.

The `Input` helper finds an input with `<input[^>]*name="…"[^>]*>` and then pulls `value="…"` from the match. That fails once the article body is read back. The hidden `content1` field carries the article HTML, and the page apparently writes `<p>…</p>` into the attribute without escaping the `>`. The `[^>]*` then stops inside the value, so the match is cut short or misses. The loose `name="…"` search can also hit text inside another attribute's value.

I am rewriting the match so an input tag is parsed as a run of `attr="value"` pairs, each value being `[^"]*`. A `>` inside quotes no longer ends the tag. I scan every input and keep the one whose attribute run contains ` name="x"`, with the leading space, then read ` value="…"` from that same run and HTML-decode it. The name is compared with plain `Contains`, so it no longer needs `Regex.Escape`. One edge remains. An input with an unquoted or valueless attribute such as a bare `checked` will not match the pattern and gets skipped. That is acceptable for the hidden and button fields these tests read. If nothing matches, the assertion still names the missing input.

For the draft flow I need the postback target of a row's LinkButton. A new `RowButton` helper finds the `<tr>` that contains the title and uses a tempered `(?:(?!</tr>).)*` so the match cannot run into the next row. Inside that row it looks for `__doPostBack` with an id ending in `$edit`. It accepts both the `&#39;`-encoded and the plain-quote form, since I am not sure which one ASP.NET emits there. The draft test saves through `btnDraft` and expects `passed` to be 3. The article must stay off myNews.aspx and appear on myDraft.aspx. Posting the edit target should redirect with a 302 to addNews.aspx, carrying the column, menu, `code=news` and the `pkId`. Reopening that page should refill `intactTitle` and `content1` and label the button "提 交" rather than "添 加".

The move test first loads MoveSaveForSingle.aspx for the new article. The picker should offer column B with `MenuID` set to menu B, in either attribute order. It must not offer C, where the editor has no right, nor A, the article's current column. Then I post myNews.aspx with the hidden fields plus `MoveTargetBigClassID`, `MoveTargetMenuID`, `MoveObjectId` and `btnMoveSave`. I check the database row rather than the page: `bigClassId` and `MenuId` must now be B's.

Two refusal tests round this out. In the first, with `useListTitle` on and `listTitleUrl` empty, the response must contain "使用列表标题时不能为空" and no row may exist for the title. In the second, I take a valid form from column A and post it against column C's query. The post should redirect with a 302 to a location ending in zmkm.aspx, and no row may be written.

No other files change. The tests reuse the existing `Write`, `News`, `ArticleForm` and `AddNewsQuery` helpers and the `columns` fixture, and the latter probably already defines C and MenuC for this purpose.